The enum of test types in USE55.Common.Consts declares the alias names used by the RemoteScanning screens, recognizers and archive writer several to a line, each group under a /// summary. That summary documents only the first name in its group, so hovering aGVE11 or Pass2013Duplicate shows nothing, which misleads readers. The crowded lines are also hard to scan and produce noisy diffs when one alias changes. Each alias should sit on its own line under a plain group heading, and every name must keep exactly the value it has today.

Right now the alias block puts each family on one line, for example Gve11 = GVE11, aGVE11 = GVE11, Gve11Ege = GVE11, Pass2013Duplicate = GVE11, with a /// <summary> above it. An XML doc comment belongs to the single member declaration that follows it, so only the first name in each group (Soch, Ege, Gve11, Oge, Gve9, Rya9, Sobes) gets the Russian description. The other aliases have none. That makes the documentation look like it covers a whole group when it covers only one name. Fitting three to five assignments on a line also makes it hard to see which canonical value an alias maps to.

I am putting each alias on its own line and turning the group labels into ordinary // comments. They are section headings, not documentation for one member. The other choice would be a /// summary on every alias, but that repeats the same Russian text about thirty times. The block's existing comment already says these are just alternate names sharing the value of the type they stand for, so one heading per group is enough. The downside is that the first alias in each group loses its IntelliSense tooltip. I accept that, because the canonical member it points to presumably keeps its own description.

Every name and every right-hand value stays exactly as it is, and so does the order of declaration. The trailing comma after OGEExam = SOBES is still valid. Because several names share one value, what ToString or Enum.GetName returns for these values is not guaranteed. I am keeping the order unchanged so this edit does not disturb that. I still need to check whether any other code relies on these doc comments. A test should pin down that each alias equals its canonical member, for example that Pass2013Main equals GVE9 and that OGEExam equals SOBES, so later reformatting cannot silently change a mapping.